The UI-type setting on GlobalValue is misspelled "Tpye" in its public property and field names, and every caller uses the typo. Please rename them to spell "Type" correctly. Existing players' saved UI-type preference must survive the rename.

GlobalValue exposes a public static string uiTpyeAppear, which holds the PlayerPrefs key, and a property UITpyeAppear. On its first read the property writes a default of 1 and then returns the stored int. Callers read it to choose between the "Menu" and "Menu2" scenes, and Service.GetUIType writes to it. Both names are misspelled, so I am renaming them to uiTypeAppear and UITypeAppear.

The string value stays "uiTpyeAppear". That value is the key already saved on devices, and if I changed it every existing install would lose its stored type and fall back to 1. Because the rename touches only identifiers, the stored data is unaffected. The other option would be a key migration, which the goal doesn't need. Every reference has to move with the rename: CatManager, turnMenu, Service, and both test classes, and probably other files I still need to check. The tests should pin down that the default read returns 1 and creates the key, and that a value of 2 routes back navigation to Menu2.